Copying a hierarchy node definition from another source leaves two properties unchanged: the hierarchy level and the foreign-key component types keep the target's old values. The copied node can then sit at the wrong level or reference the wrong component types. After a copy, every property should match the source.

When sourceDefinition.RawData is non-null, the copy routine takes nodeType, queryDefinition, applicableComponentTypes, baseClassDefinitionID, referencedNodeID, imageName and the other fields from sourceData. It deliberately skips the hierarchy level and fkComponentTypes, and a comment says they keep their previous values. That is the cause: a copied definition is a mix of source and target state. I assign this.fkComponentTypes from sourceData.fKeyComponentTypes and this.hierarchyLevelID from sourceData.HierarchyLevelID next to the related fields, and I drop the comment that is no longer true. The property name fKeyComponentTypes is oddly cased, but I use it as it stands.

Whether skipping these two fields was meant to protect something, for example keeping a node in its current level when it is copied across levels, still needs a look at the callers. If some caller relies on that, it would need its own handling. I also need to check whether fkComponentTypes is a shared collection and whether aliasing it, rather than copying it, matters. A test should copy a source with a different level and different fk component types into a target and assert that both now equal the source's values.